Test helpers that check whether a flag was really written to the "ANN" profile file are copied privately into more than one test class. The copies are nearly identical, and future fixes or extra test classes would have to repeat them. Each test class should use one shared check that clears the flag, reloads the file and reports the saved value.

Right now this radio test class has its own private Saved(string flag). It sets the named static field on Data to false through reflection, calls SaveFilesSecurity.Load("ANN"), and reads the field back. The other test class defines the same logic alongside a small Flag helper. Both copies are hard-wired to the "ANN" profile. Keeping duplicates means a change to how reload works, such as a different profile or reset step, has to be made in every class, and new tests would probably copy it again.

The shared Game test fixture already drives the profile setup, including typing the file name. I will put the helper there as a public static Game.Saved. Then I will remove both private copies and point every call site at it, including the Spinner9 and NumGame asserts here. I am keeping it static rather than an instance method because the call sites only need the flag name, not the running game. The behaviour must stay exactly as it is: clear the field, load "ANN", and return the bool. That way the existing assertions keep pinning that solving a puzzle or taking an item persists its flag.